On the sales invoice form ("foroosh"), the buttons and other items in the top toolbar are drawn on top of each other, so some are hidden or can't be clicked. Every visible toolbar item should get its own space without overlapping its neighbours.

The invoice window, MainFormFactor opened in "foroosh" mode, has a ToolStrip named toolStrip1. When the form is shown, some items in its main area overlap each other. The cause is probably fixed locations, sizes or layout settings on those items or on the strip, which live in the form's code and still need a look. My plan is to let the ToolStrip lay out its own items and not force positions that collide. I also need to check that the other form modes use the same toolbar, so the fix does not only hide the problem for "foroosh".

To pin it down, I'm adding a test to this test class that opens the form on the UI thread after seeding Data(). It takes the toolbar items with Placement Main, Available set and a width above zero, and asserts that no item's Bounds intersects any other item's Bounds. The filter skips overflowed or hidden items, which have no real position to collide. The test needs System.Linq for Cast and Where, and it closes the form when done.